The product web-service repository labels its traffic as if it belonged to another entity. When a product sync or product delete finishes, the "done" packet goes out tagged as the static part rather than as products. The per-record save responses carry the same wrong tag. Its log entries also land in a shared sync category. The client therefore cannot tell that product sync has finished apart from the static part's sync, and product logs are hard to pick out. Product packets and product log entries should be identified as products.

Right now the product handlers identify themselves as the static part. The save-response objects are built with ShortMessage, Status = true, Modified = DateTime.Now and Part = EntityPart.StaticPart, then sent with Priority.High. On delete, once InstanceOnSyncManagement.PacketManager reports the final part, Sync.GenerateDeleteResponse(EntityPart.StaticPart, e.PartitionId) is sent. On sync, when there is no error and PacketManager agrees, Sync.GenerateSyncDone(EntityPart.StaticPart, e.PartitionId) is sent. Every CreateLog call in OnDelete, OnSaveResponse, OnSync and OnReadResponse is filed under LogPartEnum.ProductInstance_OnSync_Request_Shared.

The likely cause is that this handler was copied from a template and never re-tagged. Whoever receives a sync-done or delete response probably keys on the entity part to decide which entity has finished. Two entities reporting StaticPart would collide, or product completion would be credited to the wrong entity. The Moein repository had the same problem with EntityPart.C and LogPartEnum.Bussines, so this is a pattern across the repositories, not a one-off.

I will tag everything with a product-specific entity part and a product-specific log category, the way Moein gets its own Moein values. One option is to keep StaticPart and let the receiver tell entities apart by partition id. I reject it because the partition id is not an entity identifier and would push the ambiguity onto the client. Keeping the shared log category is also a poor choice: it mixes product logs with unrelated traffic, so filtering by entity becomes impossible.

I need to confirm that EntityPart and LogPartEnum actually have product members. If I have to add them, I'll append them at the end instead of inserting them in the middle. The entity part probably travels inside the packets, and shifting existing numeric values would break older peers. The receiving side also needs a look: if it only reacts to StaticPart completions today, it must learn to handle the product value, or product sync will look as if it never finishes.

The control flow stays exactly as it is. The PacketManager gating is unchanged, so only the final part of a multi-part transfer triggers a response. The priorities stay High for the save response and the delete/sync-done packets. The null-data early return and the order of sending and then logging are also untouched. In the sync handler the done packet is still sent only when ret.HasError is false, and the later mapping via ProductMapper.Instance.MapListAsync is not affected. The other repositories are changing alongside this, with dmg and the lower-case cache field renamed to Cache. This file already uses Cache.ContextGuid and Cache.SendData, so nothing here needs renaming.

A test should pin down three things. First, the sync-done packet sent after the last part of a product sync carries the product entity part. Second, the delete response after the last delete part carries the product entity part too. Third, each per-record save response item has Part set to the product value. It should also check that nothing is sent for non-final parts, so the gating is shown to be unchanged. If logging can be observed, the product handlers should write under the product log category rather than the shared one.